Catalog labels sometimes spell the dosage form "softjel" instead of "softgel". Today such products, for example "Ocean Omega-3 1200 mg 60 Softjel", are not recognised as softgels, so their generated description names the wrong product form. They should be described as softgel products.

In CatalogFactsCopyWriter, the form detection lowercases the name, dosage form and package into one haystack and checks keyword groups in order: kapsül, then tablet, then softgel. The softgel group only matches "softgel" and "yumuşak jel". The Turkish spelling "softjel" matches neither, so a product like "Ocean Omega-3 1200 mg 60 Softjel" probably falls through to a later branch or a default and gets the wrong form. The fix I want is to add "softjel" as another keyword in the same softgel group. Normalising the text first would be more work and could disturb the other groups. Ordering is not a problem here, because nothing in "softjel" contains "kapsul" or "tablet", so the earlier checks will not catch it first.

The test I plan calls Write with "Softjel" in the name and "60 softjel" as the package. It asserts that the Description ends with "bir softgel ürünüdür.". It also asserts that UsageText falls back to the generic label-advice sentence when the usage hint is empty.